The generated wrappers call il2cpp_runtime_invoke and pass the exception slot by ref. The interop binding expects an out parameter, so these wrappers no longer build. Every wrapper should compile again and still raise native exceptions as managed ones.

In AttributeFeScript's string constructor, the wrapper packs the statement into a one-slot stackalloc argument array. It zeroes intPtr2 and hands it to il2cpp_runtime_invoke by ref, then calls Il2CppException.RaiseExceptionIfNecessary on it. The invoke binding now probably declares that parameter as out, so the ref call site is rejected at compile time. The behaviour I want is unchanged: the native side writes the exception pointer into the slot and we check it right after.

The smallest fix is switching ref to out at each call site. I could wrap the invoke in a helper, but that would touch every generated wrapper's shape for no gain. The existing zero-initialisation becomes redundant but harmless, so I leave it. The same edit is needed across the DalraDor.Value wrappers, Twity's UploadMediaImage and other files. This covers constructors, virtual calls through il2cpp_object_get_virtual_method, and property getters. The main check is a clean build. A test should pin down that a throwing native constructor still surfaces as a managed exception.